Creating a review template through this service always reports failure. The template is inserted and the "Review template created %1" message names the new discussion, but the returned status flag stays false, so callers treat a successful create as an error. The status should be true when the record is written and false only when the write or its checks fail.

The class should also build cleanly: the infolog calls and the fallback for the rating distribution lookup need to reach the members that actually exist. Until then the service cannot be deployed or trusted by the front end.

When the validateWrite check on _HcmDiscussion passes, the create method inserts the record and formats a "Review template created %1" message with the new DiscussionId. Nothing on that success path sets flag1. The only assignment I find is flag1 = false, on the path that walks the infolog lines from i up to Global.infologLine(), joins them with "\n" into str4, and truncates the result into str2 as a "Description". So a good insert and a failed one return the same status. The existing comment there says this outright: the flag is never set true, so the result always reports false.

The fix is to set flag1 = true right after _HcmDiscussion.insert() succeeds, inside the validateWrite branch. I am not moving the false assignment, because the error path still needs it. If anything after the insert sends control into that infolog-collecting path, the false there still wins, which is the correct report. I also want to check the order of the message lines, so that success still produces the created message and failure still produces the joined infolog text. Once the status is set properly, the comment about the flag being always false is wrong, so it goes.

The other edits are about compiling. XppObjectBase.GetInfologVar() is called directly for text(i) in the loop and for language(_LanguageId) in the three lookup methods. I cast the result to xInfo so those members resolve. This probably means GetInfologVar is declared with a more general return type, and that is worth a quick check. Related classes are getting the same treatment, with an Info cast there. In the rating distribution lookup, the fallback for when no wrapper intercepts the call names getRatingDistribution_LookupImpl. I point it at getRatingDistribution_Lookup_Base, which should be the body that actually exists on this class, and I need to confirm that before building. Sibling classes are renaming their own lookup fallbacks in the same way. The language call still changes the infolog language for the session, as its comment says. I am leaving that behaviour as it is and not changing it here.

A test should create a template with data that passes validateWrite and assert two things: the returned status is true, and the description carries the created message with the new DiscussionId. A second case should fail validation or hit the error path and assert false, with str2 holding the infolog lines joined by "\n" and no trailing separator. A smoke call to the rating distribution lookup with no wrappers registered would confirm that the fallback resolves.